The page's control tree is incomplete. A grid column's label never shows the test's start period. The paging area has no controls for choosing how many records to show, entering a custom count, or seeing the total. The delete-confirmation popup, its hidden trigger, the photo hidden field and the placeholder are never built either. The code-behind and markup expect all of these. Without them the page cannot show the period, page through records, or confirm a delete. Every expected control needs to exist with the ID the rest of the page uses.

The page class builds its controls with one private builder method per control. Each builder creates the control, assigns it to the page field where one exists, applies the stylesheet skin where the control takes one and sets its ID. Template labels also get a DataBinding handler. Right now builders are missing for several controls that the page's fields and markup depend on: the start-period label inside a grid template, the settings panel, two hidden fields, a modal popup extender, the delete-record panel and a placeholder. The code that calls these builders or reads the fields probably fails or finds null, so I need to add the builders.

For the start-period label I follow the pattern the page already uses for template labels. The builder creates a Label and sets TemplateControl to the page. It applies the skin, sets the ID to "lblstartperiod" and wires a DataBinding handler. The handler casts the sender, takes the binding container as an IDataItemContainer, and sets Text to Eval("start_period") converted with CultureInfo.CurrentCulture. That matches how the related page binds "max_mark". I call ApplyStyleSheetSkin(this) because that is what this class uses. The sibling page passes this.Page, and it is worth checking that the two agree. The label has to keep the "lblstartperiod" ID, because code that searches grid rows by ID would otherwise miss it.

The settings panel is the only builder with children. I fill it through its IParserAccessor in markup order. First the record label, then the page-size drop-down, then the page label. After those come the free-entry text box and its FilteredTextBoxExtender, and last the total label, which is a Label called Buttontotal. Whitespace literals go between the children so the rendered layout stays the same. I build each child through its own existing builder instead of creating it inline. That way the page fields lblrecord, DropDownListpage, lblpage, TextBoxother, FilteredTextBoxExtender1 and Buttontotal are assigned in one place. I still need to confirm those child builders exist with exactly those names.

The delete confirmation needs three pieces. One is a hidden field with ID "hfcon" that acts as the popup's target control. Another is ModalPopupExtender2, with TargetControlID set to "hfcon" and PopupControlID set to "pnldeleterecord". The third is the "pnldeleterecord" panel itself. Pointing the extender at a hidden field means nothing the user clicks opens it directly, so the code-behind has to call Show explicitly. The IDs must match exactly, or the extender cannot find its target or popup when it resolves them at render time. The "hfphoto" hidden field and "placeholder1" are plain builders that only set the field and the ID. The hidden fields and the placeholder get no skin call, as is the rule here for controls that take no skins.

Beyond these builders, the parent control-tree method has to call them in the right spots. The grid template that holds the start-period label has to call its builder as well. I'll check that the page fields pnlSettings, hfcon, hfphoto, ModalPopupExtender2, pnldeleterecord and placeholder1 are declared with matching types. The code-behind declares hfcon, hfphoto, ModalPopupExtender2, DropDownListpage, TextBoxother, FilteredTextBoxExtender1 and Buttontotal. The rest still need a look.

A test should render the page and find each control by ID. It should assert that ModalPopupExtender2 targets "hfcon" and pops up "pnldeleterecord". It should check that the settings panel's non-literal children come in the order record label, drop-down, page label, text box, extender, total label. Finally it should bind the grid to a row with a known start_period value and check that lblstartperiod shows that value formatted for the current culture.